A table-chart UI test asserts that table S1 shows up among the buttons in the pnltable panel. Its failure message also pulls in the outlet combo's selected value and item count, plus two POS_Config queries. That debugging clutter makes the assertion hard to read. I want a short message that only lists the tags of the table buttons found.

Right now the test locates cbooutlet just so it can build the failure message for the S1 check. The message string includes combo.SelectedValue, the combo's item count, a row count from selecting Table_Chart and Default_Outlet in POS_Config, and a scalar read of Default_Outlet. All of that looks like leftover investigation from working out why S1 was missing. The string is built on every run, even when the test passes. So each run does two extra database calls and one extra control lookup. The message also pulls outlet and config details into a test about table colours and amounts.

I'll drop the combo lookup and the Db calls and keep only the list of table tags. That tag list is still enough to see what was rendered when S1 is absent. Nothing else in the shown code reads combo, so removing it is safe. The later assertions stay as they are: S1 is red and shows "Amount: 120.00", and S2 is white.